The match tests do not yet cover the called-pocket rule. In rooms 4 to 6 the player calls a pocket for every shot, and potting their own ball into a different pocket than the one called should hand the turn to the opponent. We need a test that pins this down, so that a regression in this room-specific rule does not slip through.

The existing MatchTests cover the turn flow and the best-of-three all-in match. None of them exercises a room that calls a pocket on every shot. Entering such a room needs more experience and gold than a new player gets. So I raise Harness.Server.NewPlayerXp and NewPlayerGold for this test only, and reset them in a finally block (0 and 10000), so later tests still see the default player. I enter through SelectSimpleTour.CallTokyo and join at room 4. I set the shot type to SHOT_BALL_HAS_SPEC, give the player group 1, and open pocket calling through isselecthole and CallHole.cantouch. Then I click CallHole.CallPocker01, which I take to be pocket 1.

Next I place the cue ball at (-0.1) and ball 1 just behind it at (-0.2). A shot at π/2 should probably send ball 1 into side pocket 2, not the pocket that was called. The test then asserts that NextTurn(1) occurs and that isshootable is false, meaning the turn has passed. The ball geometry is the fragile part. If the shot lands somewhere else, the test fails for the wrong reason, so the placement needs checking against the table coordinates.